The print preview form's code is hard to follow because many names describe the wrong thing. The menu under the Export button is called an "action" menu. The design menu is called "empty". The handler hooked to the designer's save event is named as if it shows a report. A settings-hiding handler is described as reacting to mouse movement. I want every name and comment to say what the code actually does, with no change in behaviour. The tests that look up members by name must keep passing.

Today OnExportButtonClick pops up ActionMenu below the Export button, and that menu is built from the three export items. OnViewMenuClick shows EmptyMenu at StyleButton's X and just below the Export button, and returns early if the menu is null. When the designer saves, SaveReportSuccess is wired to ShowReport. The method of that name elsewhere copies Xf_logo and Rep_type into ReportParams, which is printer-setting work, so "ShowReport" tells a reader the wrong thing. OnHostMouseMove's comment talks about moving the mouse, but the intent is to hide SettingsGroup when something other than the panel is pressed. I still need to check which event it is attached to.

I am renaming rather than restructuring. The menus become ExportMenu and DesignMenu, the handlers get names that match their events, and the comments are rewritten to match. Behaviour stays the same: the null guard stays, and the popup positions still use ExportButton's Y. The save handler gets a name describing the reload, and the old ShowReport becomes ApplyPrinterSetting.

The compiler will not catch everything. Only the test helpers find members by string through reflection; the field declarations, BuildMenus and the event wiring in the initialisation code are checked by the compiler. Names like "ActionMenu", "AnimateViewerZoom" and "PrintReport" must be updated there too, or the tests fail at runtime. The tests should pin down three things: clicking each ExportMenu item by its new name still writes the three files, the zoom choice at index 6 still gives 200 percent, and the printer-setting call still hides SettingsGroup and applies the offsets.